The recorder's test suite checks recording length but says nothing about three things users rely on. A WAV recording should hold exactly the samples of the sound being captured, in 44.1 kHz stereo float. While recording, the window should show "Recording..." with the current peak and a visible waveform. The per-program volume controls should list each audio session, show the program's name and level, and keep a changed level after a refresh. I want tests that pin all three, so a regression in format, live feedback or session volume fails the build.

The test class already drives the form through a FormHost. The helpers in use are PlaySound, which feeds a known tone into the capture path, Run for work on the UI thread, Control to find a named control, Click, Call and WaitFor for handlers and polling, Saved for the files written, and a Record helper for a timed capture. The last existing test only asserts that a recording's length falls between 1.2 and 2.2 seconds. Nothing checks what ends up inside the file, what the window shows during capture, or the session volume panel. I can add these tests without touching the form.

For WAV fidelity I play a tone at amplitude 0.5, check rdWAV, record for about a second and open both the saved file and the source with AudioFileReader. The saved format must equal CreateIeeeFloatWaveFormat(44100, 2), and the length must fall between 0.8 and 1.6 seconds. Then I read 44100 floats from each file and compare them exactly. Exact equality is deliberate. A level check would pass even if the capture path resampled, dropped a channel or scaled the samples, and those are the faults that matter here. The catch is that capture has to start at the very first sample of the played sound. If any offset appears, the comparison would need alignment.

For live feedback I play the tone at 0.25, click button1_Click and wait until lblInfo contains "Peak". I split the text on the newline plus "(Peak: " and on ")". The first part must read "Recording..." and the number, parsed with the invariant culture, must lie between 0.2499 and 0.25. That allows for float rounding without ever exceeding the true amplitude. I copy picWave's image into a new Bitmap on the UI thread so I'm not reading a bitmap the form may still be drawing. Near the top edge the pixel must be opaque black, and lower down at y 42 it must not be, which shows the trace is drawn where a quarter-scale signal should reach. The test then clicks button2_Click and waits for exactly one saved file, so it doesn't leave a capture running.

The session test needs a second process. I start "sleep 30" and set AUDIO_SESSION_PIDS to my own pid and the sleeper's. That variable is probably what the session enumeration reads under test, and I should confirm it. Starting "sleep" assumes a Unix-like test machine. The checks are that comboBox1 lists both pids as strings, and that selecting the second one shows the slider at 100 and a label1 ending in "sleep". Moving the slider to 57 and calling trackBar1_Scroll_1 must produce "0.6 | 57 | 0.6" in lblVolume. After cmdRefresh_Click there must still be two entries, and selecting the sleeper again must give 60, which is the level the session reports back. A finally block clears the variable and kills the sleeper, so a failing test leaves nothing behind.

The new tests use Process, Bitmap, Color, LINQ's Cast, StringSplitOptions and AudioFileReader. The file's using directives still need a look to make sure all of these resolve.